Pressing Help on the supervisor desk does nothing useful when the cash desk runs on Linux. The help file goes through the Windows shell launch path, so no help page appears. On Unix the button should open the shipped help file with the desktop's usual opener, and a failure to launch should not crash the desk. A test should guard this behaviour.

The Help handler asks ApplicationServiceManager for the help file path and passes it to LaunchApplicationWithPath. That routine probably relies on Windows shell association, so on Linux nothing opens. I will branch on Environment.OSVersion.Platform. On Unix I start xdg-open with the path in quotes, dispose the process handle, and log any exception through TraceHelper so a missing opener leaves the form usable. Every other platform keeps the current LaunchApplicationWithPath call. I prefer this to reworking LaunchApplicationWithPath itself because other callers may rely on it, and I have not checked them. The cursor handling around the call stays as it is.

For the test I put a fake xdg-open first on PATH. It is a shell script, made executable with chmod, that writes its arguments to a file. I also copy the shipped CashDeskHelp.html from beside the seed data into the test data folder, which is where the seed points the help path. I restore PATH in a finally block so later tests are unaffected. The process starts detached, so the test polls for the output file and then asserts that the trimmed argument is exactly the help file's full path. This does not check that the quoting produces one clean argument.